When the imported mesh's vertex buffer is filled, the normal components are wrapped in explicit float casts while the position and texture coordinates beside them are not. The casts appear redundant and make the line inconsistent and noisy. The normals should be passed directly, with identical rendered results.

In the loop that builds each CustomVertex.PositionNormalTextured from importFile.vertices, the position is taken straight from worldPos.x, worldPos.z and worldPos.y, scaled by 100.0f. The normal is taken from normal.x, normal.z and normal.y, each with an explicit (float) cast. The texture coordinates come from u and v divided by 255.0f, plus a half-texel offset of 1/510.0f. The same y/z swap applies to both position and normal. The normal components are probably already float, like worldPos, so the casts do nothing. They only suggest, falsely, that a conversion is happening.

I am only dropping the casts and keeping the argument order, including the z/y swap, so the constructor receives the same values. C# does not convert double to float implicitly. If normal turns out to be a double vector, removing the casts stops the build, so I need to check that type first. Nothing else needs to change. A quick check that an imported model's normals and lighting look unchanged is enough.